The event defines its own player roles: Captain, the Red, Blue and Green teams, LotteryPlayer and LotteryWinner. The scene gives no names for them, though. It names its rooms, video streams, special objects, world parts and voice zones, but not roles. As a result, the admin Player Roles panel only knows the game's built-in roles, and an admin cannot find a user and tick Captain or a team for them. The scene should name the event's roles so the panel shows a toggle for each one, and ticking a toggle should grant the user the role with the matching id.

Right now `WorldNames` creates an "Enums" object. It hangs one enum container on it for each kind of name the scene owns. The `Names` helper adds the container and fills `_items` with one `EnumItem` per string, and as an expression-bodied assignment it returns nothing. Player roles have no container. The event's role ids (`CaptainRole` through `LotteryWinnerRole`, kept in Scenes.Activities.cs) start at 20, after the game's own roles, and the panel has no names for them. The names have to come from a `PlayerRoleEnumContainer` of `PlayerRoleEnumAttribute`, which needs a new `using` for `SelviVio.Core.Model.Users.EnumAttributes`.

The catch is the position of each name. The game's roles end at `PlayerRoleIds.Ask`, and the event's begin at `CaptainRole`. If I listed only the six names, they would probably take the ids straight after `Ask`, and ticking Captain would grant the wrong role. I don't want to invent placeholder names for the unused ids. Instead I put one filler `EnumItem` first, named "Unused", with `_count` set to `CaptainRole - PlayerRoleIds.Ask - 1`, so it spans exactly the ids in between. That relies on `_count` widening an item over several ids, and on the container's items following the game's roles. Both assumptions need checking against how the enum attribute builds its values. To insert the filler after the fact, `Names` should return the container it adds. That is a small change to a block body, and the existing callers can ignore the return value.

The panel also needs its selected-user part laid out in the scene builder, with a toggle prefab that has a label, so it can copy one toggle per role. The `Under` helper must then accept a plain object as the owner. A test should open the roles panel as a super admin and check that the toggle count is `LotteryWinnerRole + 1`. It should also check that the toggles stay hidden until a user is selected. Finally, it should search for a user, tick Captain, apply, and confirm that `UsersModel.HasPlayerRole` reports `CaptainRole` for that user.